The combo bar fill calculation in ComboController casts both level and maxLevels to float. Only one cast is needed for floating-point division, so the extra one is noise. It should be tidied without changing how the bars fill, in line with similar small cleanups elsewhere in the UI code.

Two places in ComboController set each bar's fillAmount with Mathf.Lerp toward level divided by maxLevels. One eases with a progress fraction and the other jumps with 1f. Both cast level and maxLevels to float. In C#, once the left operand is a float, the int divisor is promoted automatically. So dropping the cast on maxLevels keeps floating-point division, and 2 of 4 still gives 0.5 rather than the 0 that integer division would give. The cast on level has to stay. I keep it on the numerator, not the denominator, so it stays obvious where the conversion happens.

This is purely about readability, and the result is unchanged, including when maxLevels is zero. The same kind of noise is being removed in other files alongside this one: redundant parentheses in UIManager's TryParse calls and doubled semicolons in SizeRelativeToGameObjectDistance. A test would only need to confirm that the fill still converges on level/maxLevels as a fraction.